The report data-source and row-building code in the Consumos report (and its sibling reports) carries throwaway local variables that exist only to be returned or passed on once. That clutter makes the code noisier to read. Tidy it up without changing what the reports produce.

Right now GetReportDataSource builds a ReportDataSource named "DataSetVerificacion_ConsumoCalculos" over dsLocal.iConsumo, stores it in a local, and returns that local on the next line. In the row loop, fuenteBase.Nombre is copied into a local nom whose only use is as an argument to AddiConsumoRow. Neither local adds meaning, so I inline both. I keep the comments. The dataset name still has to match the Consumos layout. The note about total coming before unidades in this call, the reverse of the materials row, must stay next to the call, and the argument order must not move.

The same pattern appears in the Materias, Vehiculos and Generico reports, so I clean those up the same way for consistency. This is purely a behavioural no-op. A test should confirm that the data source name and table are unchanged and that the iConsumo rows keep the same column values, especially total versus unidades, for flows with a non-zero factor.